In the calibration chart, the primary Y axis is tagged as current in amperes and the secondary Y axis as voltage in volts. Voltage is plotted against the primary axis and current against the secondary, so axis labels and formatting show the wrong units. Each axis should show the unit of the quantity drawn on it.

Right now the ChartForm setup sets the XYDiagram's AxisX.Tag to DurationUnit.Second, AxisY.Tag to ElectricCurrentUnit.Ampere, and SecondaryAxesY[0].Tag to ElectricPotentialUnit.Volt. The tag probably drives axis label formatting. In the related measurement chart, voltage is drawn in the first pane on the primary axis and current uses the secondary Y axis, so the units are swapped. The fix is to swap the two tags: volts on AxisY, amperes on SecondaryAxesY[0]. I am not moving the series between axes, because that would change the chart layout that the designer series depend on.

MeasurementChartView has the same swap, so it gets the same correction. Its comment about the secondary axis being tagged in volts needs updating to amperes. Other forms that build this diagram still need a look. SecondaryAxesY[0] assumes a secondary axis exists, which is unchanged here. A test should check that the primary Y tag is a voltage unit and the secondary Y tag is a current unit.